The OAuth2 credential code is misspelled as "UAuth2" throughout: namespaces, classes, the access-token method and messages. The names are confusing and hard to search for. They should read OAuth2 everywhere so the code matches the protocol it actually implements, with no change in behaviour.

Today this form imports EvvaFen.BusinessLogic.UAuth2. When setting up MelteRel access it calls UAuth2Handler.GetCredentials with intImportInterfaceID, passes the result to i.GetMelteRelUAuth2AccessToken, and hands the token to SetMelteRelAccess. The method's own summary calls it an OAuth2 client-credentials request, so "UAuth2" is simply a misspelling that has spread across the codebase.

I want a plain rename, not aliases or wrappers. Keeping the old names beside the new ones would preserve the confusion. The handler, model and store move to OAuth2 namespaces and class names. The token method becomes GetMelteRelOAuth2AccessToken. This form only needs its using directive and the two call sites updated, and the try/catch stays as it is. One thing to watch is the store's message lookup, which now uses the key "OAuth2Store_CredentialsMissing". The resource file probably needs that key renamed too, or GetString will return null. The build itself is the main check. Beyond that, a test should confirm that credentials saved earlier still decrypt, since the key derivation from SecretKey does not change.